The item store spawning code is hard to read because of vague names. The boolean that decides whether spawning replaces an existing entry in the store map or adds a new one is called "Method", so every call site reads as an unexplained true or false. The scan loop stores the looked-up store in a variable called "ss". The Harmony setup names the postfix handler after the method it patches rather than the handler itself. I want these names to say what they mean, with no change in behaviour.

Right now SpawnItemStoreC and its wrapper SpawnItemStore take a bool called Method. When it is true, the coroutine writes the new store into AssignedStores by key and replaces any existing entry. When it is false, it uses Add, which throws if the key already exists. The doc comment already has to explain this, which shows the name carries no meaning. The branch also compares `Method == true`, which is redundant. I'm renaming the parameter to Overwrite in both methods, updating the comment, and testing the bool directly. Because these are positional parameters, existing callers keep compiling unchanged. I should still check whether anything passes the argument by name, since the name changes.

In the scan, the out variable from TryGetValue is called ss. It holds the GameObject mapped to a spawn point's position, and the condition asks whether the entry is missing, was nulled by parking, or was destroyed. I'll call it Store, which matches the local in the coroutine. It is scoped inside that block, so I need to confirm that no other variable named Store is in scope there.

In the Harmony patch class, the MethodInfo for the postfix is called NewHoldPointCompleted, which suggests a replacement method. It actually resolves EF_TnHItemStore_GlobalObject.OnHoldEnd, so I'll name the variable OnHoldEnd. The GetMethod string stays the same.

None of this should change behaviour. The checks are that the project compiles, that a hold completion still triggers OnHoldEnd, and that store respawns still replace entries or throw on duplicates exactly as before.